The registered-company dialog lets users delete saved entries, and that is no longer wanted. When the list reaches RegisteredCompanies.MaxRecordOfType, the add warning tells users to delete unneeded entries, which would point at a button that is going away. Users should manage a full list by selecting an old entry and overwriting it. The warning text must say so. The dialog should also stop filling the input area from ResultSet automatically when it opens in registration mode.

Today PersonDialog has a Load handler that calls SetInputArea(ResultSet) when _mode is ReferenceModes.登録. It also has a _deleteButton_Click handler. After a Yes/No confirmation, that handler removes SelectedEntry from Root.CommonData.RegisteredCompanies, saves, refreshes the list, clears _inputArea, and in 登録 mode re-fills the input from ResultSet. _addButton_Click refuses to add once _entries.Count reaches MaxRecordOfType, and its message tells the user to delete entries.

I'm dropping deletion, so the whole _deleteButton_Click handler goes. Its Handles clause is tied to _deleteButton, so the designer side needs checking as well. If the button stays on the form, it would be dead; it should probably be removed there too. The add-limit message has to stop sending users to a delete action. It should tell them to pick an unneeded entry and register over it instead. The existing overwrite path, the handler that ends with DialogResult.OK, needs a look to confirm it really replaces the selected entry. I'm removing the Load handler as well, so a registration-mode dialog no longer pre-populates from ResultSet on open. I should check whether anything else, such as the constructor or a caller, still fills the input area. Otherwise the user starts with an empty box. The _companyList_SelectedIndexChanged comment still says registration mode keeps the content being registered, and that should stay true.

Tests should check three things. Opening in 登録 mode leaves _inputArea as the calling code sets it, not as ResultSet sets it. Adding when the count is at MaxRecordOfType shows the new overwrite wording and adds nothing. Selecting an entry and overwriting still works when the list is full.